The engine's init-once test only passes if a particular log line reaches the console, and it swaps out the process-wide console writer to catch it. It should instead check that a second Init keeps the engine's object working: its message module must still deliver to listeners. The event-system tests also lack a case: once an id has lost its last listener, a listener of a different payload type must be accepted.

Right now EngineInitsOnce sends message 9100 with a null payload, points Console.Out at a StringWriter, calls Init a second time and looks for "Engine already Init" in what was written. That ties the test to the exact log wording, not to behaviour. It also swaps a global writer that other tests capture as well, such as the update-check test that reads the SDK log. What matters is that the same GameObject survives and still carries a working MsgModule. So I register a listener on 9100 through MsgDispatch, call Init, check the object is the same one, and send "heard" through that object's MsgModule with the third argument set to true. I remove the listener before the final equality check so a failure cannot leave it behind for other tests. The System.IO using goes away with this.

In EventSystemTests, after the listener is dropped and the trigger no longer reaches it, I add a string listener on the same id 1. The test expects no thrown exception, which pins down that an emptied id forgets its old payload type. I still need to check how EventSystem tracks that type per id.